The code that reports the repository type (UNC, LOCAL or SUPPORTCENTER) and the code that disconnects network repository paths each work out for themselves which repositories the engine searches. The rules are duplicated and could drift apart. Both should follow a single, shared definition of the repository folders in use.

Today the type property reads EnvironmentManager.Instance itself. It takes the first entry of AryStrLocalRepositories when RepositorySwitch is on and that array is non-empty. Otherwise it uses RepositoryLocation. It returns "SUPPORTCENTER" when the chosen string is null or empty, else "UNC" or "LOCAL" depending on a leading double backslash. The Disconnect code has its own GetRepositoryPaths, with slightly different rules: it does not check for an empty array, and it can hand back a null RepositoryLocation, which forces its null guard. I want both callers to rely on SuSdk.GetRepositoryFolders and drop the private helper.

The shared method has to return an array that is never null. Empty, null or blank entries should be left out, so that an empty result means the support center is used. Under that contract the property only needs to check the length and look at folders[0], and Disconnect no longer needs its null check. I still need to confirm that GetRepositoryFolders filters that way and keeps the -repository option ahead of the configured location. Tests should cover the -repository switch with a local folder, a UNC path, and the case with no repository configured, which should give SUPPORTCENTER.